The blood spatter placement code casts `bloodLimit` to int when it picks a random grid cell, and the cast appears to be redundant. It adds noise and hints at a type mismatch that may not exist. As part of a wider redundant-cast cleanup, this code should read plainly while choosing cells exactly as it does now.

In `BloodSpatterManager`, `grid_x` and `grid_y` come from `UnityEngine.Random.Range(0, (int)this.bloodLimit - 1)`. `bloodLimit` is probably already an int, since the result goes straight into an int. If so, the cast does nothing. The same pattern of needless casts shows up elsewhere, such as the `(uint)` on the hash seed and `as string` on something that is already a string, so I am dropping these casts together. I should confirm the declared type of `bloodLimit`. If it were a float, dropping the cast would make the compiler pick the float overload of `Range`, and assigning the result to an int would no longer compile.

With an int `bloodLimit`, the int overload is still used, so the bounds stay the same. The exclusive upper bound stays at `bloodLimit - 1`, which means the last row and column are still never picked, as the nearby comment says. Whether that off-by-one is intended is a separate question and worth its own look. I am not changing the range here. A check should only confirm that the code compiles and that the cell range and jitter math give the same results as before.